The tests find buttons with their own lookup in the Play helper, and it matches differently from the "click" command in GameHost. There should be one way to find a button by label, so that tests and the text-driven host always agree on which button a label means.

Today Play.Button returns the first active, enabled Button whose name equals the label or whose child Text equals it, and the comparison is case-sensitive. If nothing matches, First throws. GameHost's "click" matches differently. It takes buttons from Active(), compares either Label(b) or the name with OrdinalIgnoreCase, and returns an error message when nothing is found. The two can disagree, so a test can press a button that "click" would miss, or the reverse. I'll turn GameHost's private Buttons() into a public FindButton(label) that returns the match or null. "click" will call it, and Play.Button goes away along with the now unused UnityEngine.UI import.

Keeping GameHost's rules rather than Play's is the better choice. "click" is what the scripted tests drive, so its case-insensitive, Label-based matching is what matters. Callers in JobTests change to GameHost.FindButton("Play").Press(). A missing button then gives a null reference rather than an InvalidOperationException, which is acceptable in tests. Any other uses of Play.Button still need a look. A test should check that a button is found by its text in any letter case, and by its name.